On this form, pressing the Up arrow does not move the highlight back a line the way a user expects. Up and Down both step through the three fields in the same direction, so Up behaves exactly like Down. Even if the backward direction were reached, its order is wrong: from field 2 it stays on 2, and field 1 can never be reached going backwards. Up should move to the previous line in a proper reversed cycle, 1 to 3, 3 to 2, 2 to 1. Down should keep moving forward.

Today Key_Up calls Set_Field_Colors, Set_Next_Field and Set_Active_Field for the Up key, which is the same sequence Down follows. Set_Next_Field picks its direction only from backwardFlag, and nothing in this file ever sets that flag, so Up always moves forward. The backward branch is also broken. With the flag at 1, field 1 goes to 3, but field 2 stays at 2, and field 3 goes to 2. That means the backward walk gets stuck on 2 and never returns to 1.

The fix has two parts. First, Set_Next_Field should send field 2 to 1 when the flag is 1, so the backward cycle is a true reverse of the forward one. Second, the Up handler should set backwardFlag to 1 before the three calls and reset it to 0 afterwards. The flag then applies only to that single step, and Down and any other caller still move forward without having to clear it themselves. The related form sets rollAround on each key press instead, but it has handlers for both Down and Up. Here Up is the only place that needs a backward step, so scoping the flag around that one call is the smallest change. The field and comments describing backwardFlag need updating to match. Values outside 1 to 3 are still left untouched.

A test should check both directions. Starting from each of fields 1, 2 and 3, pressing Up should give 3, 1 and 2, and pressing Down should give 2, 3 and 1. After an Up press, backwardFlag should be back to 0, so a Down press that follows moves forward.